When the Reports view opens, the list of available reports should fill the task list pane, the same list the Tasks view uses. Today the clearing and filling go through a name that does not pick that list consistently. The fix should make reports reliably land in the task list and nowhere else.

The Reports setup first resets the check's result count and the point in function. It then clears EnsureTaskListContainerPane().TaskListBox, calls MakeScreen(CurrentViews.Reports), and adds one amber ErrorType.Report item per report, each with its report handler. The pane exposes its result lists under several alias names. In the pane, MainListBox is becoming the accessor that returns PrimaryListBox whenever it is visible, which is the case in the Tasks and Reports views, and otherwise falls back to VisibleListBox. Its doc comment says the Reports view fills the task list under this name. So the Reports code should address the list through MainListBox, for both the Clear and the AddOrReplaceErrorItem loop.

The Clear happens before MakeScreen. If PrimaryListBox is not yet visible at that moment, MainListBox will resolve to VisibleListBox, and the clear may hit a different list from the one that gets filled afterwards. That ordering probably deserves a look. Other callers of TaskListBox may need the same switch. A test should open the Reports view and check that PrimaryListBox holds exactly one item per report, and that no duplicates appear when the view is opened again.